Opening Menu.aspx without being logged in shows an error message on the page instead of taking the visitor to the login page. If a user's account row is deleted while they are still logged in, the menu page fails. The menu should send anonymous visitors to login, and it should show a user whose row is gone no admin menus, because that user no longer has admin rights.

Right now the menu code reads Session["UserID"].ToString() with no prior check. When the session is empty, that throws, and the catch block in the page load only writes ex.Message into lblerror, so the visitor stays on a broken page. In the catch I'll check whether Session["UserID"] is null and, if it is, redirect to ~/login.aspx. That keeps the fix local and doesn't need a guard at every use of the session. A second problem is that the code indexes dtblPwd.Rows[0]["Authority"] directly. If VisibleMenus() returns no rows for a deleted user, that fails. I'll treat zero rows the same as the "User" authority, which hides Admin, Masters and the rest.

The test covers both cases. First, an anonymous Get on Menu.aspx should end up at /login.aspx. Second, I insert a user, log in as that user, delete the row, and then request Menu.aspx. The response must contain none of Admin, Masters or Salary.